The system-option sliders for background audio volume and for resolution each repeat the same logic. That logic shows the current value, updates it on drag, saves it under the Game section of the ini and then applies it. The copies can drift apart. There should be a single shared behaviour, and each slider should only state what is specific to it.

Right now SysOptBackgroundAudioVolumeSlider is a MonoBehaviour whose Start gets the Slider. It sets the slider to GyUtils.audioVolume and hooks OnValueChanged. That handler writes GyUtils.audioVolume, writes Game/audioVolume as a double through IniFile.ReadOrWrite, and then finds GamePanel's AudioSource to apply the volume right away. SysOptResolutionSlider has the same skeleton with GyUtils.resolution and the Cinemachine camera. I'm moving that skeleton into an abstract base, SysOptSlider. It has an abstract IniKey, a Value property and an Apply hook, so each subclass keeps only its key, its backing field and its live effect. I prefer this over a serialized key string on a single component, because the getters and setters for GyUtils differ per slider.

The order must not change: assign the value, write the ini, then apply. That way a null GamePanel or a missing AudioSource still leaves the setting stored. The UnityEngine.UI and PeltaRen imports go away from this file. A test should check that dragging updates GyUtils.audioVolume, writes Game/audioVolume, and changes the playing source's volume.